Mail merge has three problems. Nested regions that come from a DataSet child relation read their fields from the parent table rather than the child table. Field-merging event handlers always get a fixed true for one constructor argument instead of the actual state. Expression parsing can get stuck when an element is neither text nor a break. Nested regions should show child data, handlers should see the real state, and parsing should always finish.

Three separate defects need fixing. First, where the engine raises fieldMerging, it builds FieldMergingEventArgs with a literal true in the fifth position. Yet the same method uses the local flag d just afterwards to decide whether a cancelled field clears t. The handler should get d, so that what it sees matches what the engine then does. Second, in the tokenizer, consecutive TextElement2 and BreakElement entries are joined, and then i is always decremented to cancel the for loop's increment. If cs[i] is neither type when the while loop starts, i never moves. The unconditional --i then steps back, and the loop's ++ lands on the same index again, so it probably repeats forever or reprocesses an element. I will record the start index and decrement only when i actually advanced.

Third, both child-source lookups, one on a wrapped row and one on a plain DataRow, create DataTableSource with the parent row's Table while enumerating GetChildRows(name). Column lookups then run against the parent schema. The source should use ChildRelations[name].ChildTable. If the relation name is unknown, the indexer probably returns null or throws. The existing catch already covers that, as it did when GetChildRows threw. Tests should check three things: a nested region bound through a relation merges child column values, a handler observes d, and tokenizing a run that starts on another element type finishes without skipping anything.